The recharge shop can offer a package that only players who already bought another package may see. Nothing checks today that a player who bought the first package (the 60 souls) then sees the second (the 300 souls) in the Recharge window. I want that case covered so a change to how purchase preconditions are read cannot quietly hide a package from the players who qualify for it.

The other tests in RechargeTests feed scripted server messages through `Run`, push them with `server.Push`, wait with `Program.RunUntil`, and check the Recharge window's rendered text through `Tap`. I follow that pattern. I don't plan to touch the shop code. This is coverage for how a commodity's `Precondition` of Type 1 with a `Condition` commodity id is handled when the player's `NormalInfos` show that id with a `BuyTime` of 1. The catalogue push holds two messages. `ResCommodityInfosMessage` records that commodity 101 was bought. `ResCommodityOnSellMessage` lists 101 (60 souls) and 102 (300 souls, preconditioned on 101).

I wait until `GameManager.Instance.RechargeMgr.AllCommidityList.Count == 2`, with a limit of 3000, so both entries have loaded before I open the window. Then I tap Recharge. I expect the 60 souls name, its price rendered as 6 from a `PriceCount` of 600, an `Item(Clone)` button, and then the 300 souls name. That pins the order by `Sort` and shows the preconditioned package is present. The risky case is the bought info arriving in the same push as the on-sell list. If the precondition were checked before the purchase record is applied, 102 would probably vanish, and this test would catch it. A matching test where 101 was never bought would be a natural companion.